The doc comments on OrderGateway's shared static fields describe the wrong data. LotSizes is called a price cache, TickSizes a balance table, and OrderCount/PositionCount "order defaults". Callers reading IntelliSense get misled. The summaries should say what each field actually holds.

The summaries on these statics no longer match their names or their use. LotSizes says "last known price per symbol", TickSizes says "balance per asset", and the comment over OrderCount and PositionCount talks about order defaults that send a zero quantity or price. Someone relying on those comments would misuse the fields. I am rewriting only the summaries and leaving the declarations, types and initial values alone. I keep the existing note that a plain Dictionary has no locking, because that warning is still accurate.

The new wording ties each field to where it is probably filled. LotSizes gets its symbols from CheckConnectionAsync. The counts are kept by GetOrdersAsync and GetPositionsAsync and become -1 after a failed or rejected reply. I still need to confirm those methods really behave that way, so the comment doesn't become wrong in a new way. Nothing runtime changes. If a test is worth adding, it should pin down that a rejected reply leaves the counts at -1.